The labels and tooltips that draw cluster centres and data points build their text with needless wrapping. Each string is already joined with +, yet it is passed through Convert.ToString. One centre label adds a (object) cast and a trailing .ToString(), and one tooltip appends an empty string. This clutter makes simple text lines hard to read and suggests a conversion is needed when none is. I want these expressions reduced to plain concatenation. Every label, tooltip and membership list must show exactly the same text as it does today.

In this form, text is assembled in six places. The loops that list membership degrees per cluster append lines like "1. Kume Derecesi = …" to a running text. One loop reads from yeniDerece and the other from derece. Tooltips for data points combine the cluster number, the X and Y coordinates, a separator line and that text. The centre-drawing code sets labelekle[j].Text to the cluster number followed by ". Kume", and gives each centre a tooltip with its number and coordinates. Every one of these is already a string concatenation that is then wrapped in Convert.ToString. The centre label goes furthest: it casts j + 1 to object, concatenates, converts, and then calls ToString() on the result.

There is no bug here, only noise. A concatenation involving a string literal already produces a non-null string. Convert.ToString on a string returns that string, and ToString on a string returns itself. The (object) cast does not change what gets concatenated, because the int is formatted the same way whether or not it is boxed first. The trailing + "" on the centre tooltip adds nothing either. All of this makes the reader look for a conversion that is not needed.

I am choosing to strip the wrappers and keep the + chains as they are. Switching to string interpolation or String.Format would also work. But that rewrites every expression and makes it harder to confirm the output is unchanged. Keeping the operands in the same order makes equivalence easy to check by eye. I am also leaving Convert.ToInt32(x[j]) and the similar calls alone, because they do real work: they round the coordinates for display, and removing them would change the text.

The one point I need to check carefully is evaluation order. In text += k + 1 + ". Kume Derecesi = " + …, the + operator is left-associative. So k + 1 is added as integers before the string joins in, and it stays that way once the outer call is gone. In the tooltips, the parentheses around (k + 1) and (j + 1) stay for the same reason. The degree values are formatted through the same implicit ToString during concatenation as before, so decimal separators and precision under the current culture do not change.

Nothing else should need to change. The text variable, the colour switch, the Controls.Add calls and the per-point reset of text all stay as they are. Other places that set labelekle[j].Text for data points probably have similar patterns worth a look, but they are outside this cleanup.

A test should compare the strings directly, because there is no behaviour to observe beyond them. For a few values of j and k, with sample coordinates and membership degrees, I would assert that the label Text, the ToolTipKume and ToolTipVeri tooltips, and toolTipYeniVeri match the old output character for character. That should include the cluster number rendering as k + 1 (for example "3." and not "21."), the newline placement, and the absence of any extra trailing characters on the centre tooltip.